In the project-share handler, the monitoring object is a local named mCounterLogin, yet it records project-share calls, successes and response times, not logins. The misleading name makes the code harder to read. Rename it consistently to reflect generic monitoring; behaviour must not change.

The handler starts a stopwatch with QueryPerformanceCounter. It then builds a MonitoringClass instance named mCounterLogin and calls ProjectShareCall on it. On the success path it calls ProjectShareSuccessCall and passes the tick difference to ProjectShareResponseTime. Nothing about it relates to login. The name was probably copied from another handler and now suggests the wrong counters. The sibling handlers for recover, publish list and published-project retrieval use the same local name, so I'm renaming all of them to monitoringCounter in one go. That keeps them consistent. I'm keeping the name generic instead of per-handler, like shareCounter, so the pattern stays uniform.

This is a pure local rename. Every use in each method has to change, or the build breaks. The early return paths skip the success and response-time calls, and they stay that way. The existing comment about raw performance-counter ticks also stays. No test beyond a build plus the existing handler tests is needed. At most, a test could check that success and timing are still recorded only on the success path.